EdgeKind offers no named integer constants for its cases, so code that switches on an edge's tag, such as the Mermaid arrow and label formatting, cannot refer to cases by name. Give each EdgeKind case (Seq, StartReset, Reset, ResetReset, ParGroup) a nested tag name, matching the tag values the cases already carry.

EdgeKind holds cached instances such as _unique_ResetReset built with tag 3 and _unique_ParGroup built with tag 4. It exposes no nested Tags class, though. The formatting switches in EdgeKindModule use EdgeKind.Tags.StartReset, Reset, ResetReset and a Par member, so they probably don't resolve now. The fix is a public static Tags class of const ints, numbered to match the constructor arguments: Seq 0, StartReset 1, Reset 2, ResetReset 3, ParGroup 4. The fifth case is named ParGroup after its instance, not Par, so the callers switch to Tags.ParGroup. They need const ints because case labels must be compile-time constants, so static readonly instances won't do.

The same nested-Tags pattern goes onto BitKind, Gate and the Ir union. The parser moves from Output and Input to Command and Observe. A test should check that each Tags constant equals the matching instance's Tag, and that ParGroup still formats to "o--o|group|" and "PAR".